The field selection wizard misbehaves in two places. First, the market drop-down button can become usable while a search is still loading if the user switches result tabs. It should stay off until loading ends, just as it stays off when explicitly disabled. Second, when a caller gives the wizard its own selected-fields controller before the model is supplied, adding fields should behave as it does in the normal case. Fields already selected must not be added again, and adding the same field twice must not duplicate it.

The existing test `DisabledMarketButtonStaysOffThroughSearchesAndTabs` only covers the case where `DisableMarketDropDownButton` has been called. The other way the button should be off is while a search is in flight. Changing `tabControlSearchResult.SelectedIndex` probably re-enables the button with no regard to loading state. I want the test to cover both reasons for the button being off, so I am renaming it to `MarketButtonStaysOffWhileDisabledOrLoadingWhateverTheTab`. In the loading case it will start a "volume" search with Return on `_searchText`, switch to tab 0, and assert the button is still disabled. It then waits for the button to become enabled, because a fix that simply leaves it off forever would also pass the first assertion.

For the controller case, the existing test already checks duplicates through a controller set afterwards. The gap is ordering: the caller sets `SelectedFieldsController` in the wizard setup callback, before the model and the initial field PX_LAST are supplied. The expected outcome has two parts. The controller's items should hold only PX_BID, because PX_LAST was already selected and a second add of PX_BID must be ignored. `SelectedFields` should read PX_LAST then PX_BID. I assert on both so that the controller and the view cannot drift apart.

Other parts of this work are pinned in their own test files: chart-item trimming on remove, an empty security combo, the favorites timeout, and warning responses on later pages. The wizard code that applies a controller before the model still needs a look, to confirm how it seeds the initially selected fields.